The rebirth code compares item types and hero class types against bare numbers. It checks for type 1001 to tell gemstone items from equipment with a socketed gem. It checks `ClassType` results 1 through 6 to send kept heroes back to the tavern, forest, graveyard, factory, nest or magic building. Readers have to know or guess what each number means, and the same magic numbers appear in the dimensional gate, hero stat and training code. The comparisons should say what they mean by name, while rebirth behaves exactly as it does today.

Two kinds of check in the rebirth routine depend on unexplained literals. First, when it clears the inventory and storage, it pulls skill gems and socketed gemstones off items into `storedItems`. The gemstone branch skips any item whose `type` is 1001, because that item is itself a loose gemstone and does not carry one to strip. Second, when it puts kept heroes back into the recruitment buildings, it branches on `HeroData.ClassType(heroDatum1.classNum)` equal to 1 through 6. Each branch picks the matching hero list, and raises that building's bed level if adding the hero would exceed `MaxBeds`.

The logic itself is sound. The trouble is that 1001 and the numbers 1 to 6 mean nothing to someone reading this file on its own. `DimensionalGateScript` has nearly identical gemstone-stripping and hero-sorting blocks. The `HeroData` partials also test `ClassType` against 3, 4 and 5 for undead, machine and dragon bonuses and checks. So the fix belongs across the project, not in this one file. I want named values: `Item.GEMSTONE` for the item type, and `HeroData.HUMAN`, `NATURE`, `UNDEAD`, `MACHINE`, `DRAGON` and `MAGIC` for the class families. The other call sites get their own names too, such as `Item.SKILL_GEM`, `CONSUMABLE`, `TABLET` and `EGG`, and `Level.CASTLE` in place of boss 20. This file then uses the same vocabulary.

I could also switch these checks to an enum. But `ClassType` and `Item.type` hand back plain ints, and those ints are stored and compared all over the codebase. An enum would mean casts at every site, or changing those signatures, which is a much larger change. Int constants on the classes that own the concepts replace each literal one for one and cannot change any comparison. The if/else chain stays as it is. A lookup table from class type to building would be tidier, but that is a restructuring, and this work is only about naming.

I am deliberately limiting what I touch here. The `Item` constructor calls that rebuild the loose gemstone still pass 1001 as an argument. The `MaxBeds(1)` through `MaxBeds(6)` calls still pass the building number. Those values do line up with the new names, and I may convert them later. For now I am only changing the comparisons, so that the meaning of each branch is obvious. The comment about the bed level being raised once stays attached to the human branch unchanged.

The main risk is a wrong constant value, because that would silently misroute heroes or strip gems from the wrong items. `GEMSTONE` must be 1001. `HUMAN` through `MAGIC` must be 1 to 6 in the same order as today's branches, so that tavern, forest, graveyard, factory, nest and magic heroes land where they did before. The added and non-added item types also need a look: in the dimensional gate, `CONSUMABLE` and `TABLET` should be 600 and 601, and `EGG` should be 1002. The rest of the project should be checked for remaining bare `ClassType(...) ==` comparisons and type-1001 checks, so the naming is consistent.

A test should pin the constant values, at least `Item.GEMSTONE == 1001` and the six class families mapping to 1 through 6. It should also run a rebirth with one kept hero of each family, and check that each lands in the right building list and that bed levels rise only on overflow. Finally, it should confirm that a loose gemstone in inventory or storage keeps its `gemstone` intact, while a gem socketed in equipment is moved into `storedItems`.